When I drag an item and then click quickly at the spot where the drag started, the click is counted as a double click with the press that began the drag. It should count as a fresh single click that selects the item now under the pointer, because the pointer went far away in between.

ClickCounter counts clicks that follow each other within _interval. A new click starts a fresh count if its position is further than MaxDistance from _position, the previous click. UpdateWithDeltaTime, which the owner calls every frame, adds Time.deltaTime and resets once _timeSinceClick exceeds _interval. A drag that ends back near its starting point, or a click made back at that point, passes both checks. The press that started the drag and the later click then chain into a double click, even though the pointer travelled far in between.

I will also reset in UpdateWithDeltaTime when _position has a value and Input.mousePosition is further than MaxDistance from it. This runs every frame, so any excursion past that distance ends the count. Comparing only the two click positions cannot catch this. The `&&` binds tighter than `||`, which gives the grouping I want. I also need to update the class comment. A test should drag an item away, click where the drag started soon afterwards, and assert that the item below is selected as a single click.